The GST update path is confusing to read. In the DAL method and in the form that calls it, the parameters and locals holding the current price range read as the new prices. The CGST and SGST locals read as start and end values. Maintainers misread which values locate the slab and which get written. Names should say what each value is, with no change in behaviour.

UpdateGSTonCategory takes endPrice and startPrice, but they are only used to find the slab. The "price" parameter is bound to one or the other depending on isEndPrice. priceStart, priceEnd, cgst, sgst and igst are the values written. In the caller, the values read from txtEndPrice and txtStartPrice sit in endPriceNew and startPriceNew, even though the nearby comment says they come from the current price boxes and not the "New" ones. The CGST_Percent and SGST_Percent columns are read into startGST and endGST. The names work against the real meaning.

I will rename the DAL parameters to currentEndPrice and currentStartPrice. In the UI I will rename the locals to currentEndPrice, currentStartPrice, cgst and sgst, and update the call to match. Argument order and the SQL stay as they are, so behaviour should not change. Anything that passes these arguments by name probably needs a look. A test should confirm that, for the same inputs, the same slab is chosen by end or start price and gets the same values.